The signal-check code writes the DID and SDID bytes as decimal numbers (80, 95, 252), while the comments, the row titles and the device protocol all use hex. Readers have to convert in their heads, and one comment even shows the odd "0x50h". The values should read as written in the spec, with no change in behavior.

In MainViewModel the row setup loops from 80 through 95 and formats each value as "{i:X2}h / FCh". The comment says 80 is formatted as "50h / FCh". The service that runs the check likewise sets initialDid to 80 and sdid to 252, and its comment reads "80 (0x50h)". Everything people check these against is hex: the titles, the protocol terms 50h–5Fh and FCh. So the decimal form is the odd one out and invites off-by-conversion mistakes. I'm switching the loop bounds to 0x50 and 0x5F and the bytes to 0x50 and 0xFC. I'm also fixing the comments.

The values are unchanged (0x50 = 80, 0x5F = 95, 0xFC = 252), so the loop still makes 16 rows and the titles are unchanged. I'm not adding shared named constants. That would be a larger refactor. A test should pin the 16 titles, "50h / FCh" through "5Fh / FCh", and the arguments passed to CheckSdiCurrentAnc.